The domain-list code in the report scheduling module compares the configured backend against its own backend enumeration, BackEndType, and imports NTFSSecurityAuditorManager. Other parts of the project do the same with different enums, such as Database, BackEndDatabase and NTFSADAuditorBackendDatabase. The shared setting on ADConnectionManager should be compared against one common definition of the Access-versus-SQL Server choice, so that every module agrees on what "MDB" and "SQL" mean. Each module should keep its current behaviour for both backends: wiping tables on a forced reload, picking queries, and opening and closing connections.

Today this part of DatabaseHelper decides between the Access list file and the per-machine SQL Server database. It does this by comparing ADConnectionManager.BackEndDatabase against BackEndType.MDB and BackEndType.SQL. The comparison happens in several places: when ReloadDomainsFromForest forces the tables to be emptied, when RecSql is chosen, when the HasData connection string is built, when DomainObject.IsMDB is set, when the scan's SQL objects are closed, when cnDomains and rsDomains are opened, and in the CleanUp section. The file also imports NTFSSecurityAuditorManager. Sibling files compare the same property against other enums: Database.Access, BackEndDatabase.SQL_SERVER, and NTFSADAuditorBackendDatabase.Microsoft_Access_Mdb.

The root problem is that one property is matched against several unrelated enumerations. That only works while their underlying values happen to line up. It is fragile, and it makes the code hard to read, because nobody can tell which enum is authoritative. The shared module NTFSAuditorCommon already exposes mGlob.DatabaseOption with MDB and SQL members. That is the natural single definition, because ADConnectionManager itself lives in NTFSAuditorCommon.

I will fully qualify every comparison as NTFSAuditorCommon.mGlob.DatabaseOption.MDB or .SQL. I will not import mGlob and write the bare DatabaseOption. The file already calls mGlob.OpenRecordsetEx and calls CurrentPath unqualified, so name resolution is already mixed here, and the full path removes any ambiguity about which DatabaseOption is meant. I am also switching the manager import to NTFSAuditorManager, which is the namespace the project now uses. I still need to confirm that nothing else in this file relied on a type that only NTFSSecurityAuditorManager provided.

The branches are not symmetric, so I have to be careful. The block that closes rsSQL and cnSQL after GetDomainList tests "not MDB", and CleanUp uses an If/Else on MDB. Anything that is not MDB therefore falls into the SQL path. The selection blocks use If/ElseIf with no Else, so a value matching neither member leaves RecSql empty and leaves the connection unopened. I am keeping all of these shapes exactly as they are and changing only the constants. The strConn IIf still chooses the SQL database name only for SQL, and the list file otherwise.

The same conversion has to be made everywhere BackEndDatabase is compared. That covers DomainSelectionForm, where EnumerationMode also moves from Enumeration.Normal to mGlob.ServerEnumeration.BrowserService. It also covers the server-node population in DatabaseHelper and the forced-refresh routine in ReportScheduling. After that, a search for the old enum names should turn up nothing. I should also check that the type of ADConnectionManager.BackEndDatabase really is DatabaseOption, because otherwise Option Strict could object to the comparisons.

A test should set BackEndDatabase to MDB and then to SQL, and check three things for each. First, a forced reload empties tblDomains and tblServers for MDB, and the [MainDBtbl…] tables for SQL. Second, IsMDB is set to match the backend. Third, cleanup uses the right close helpers. The MDB case must still read through NTFS_MDB_DOMAIN_QUERY, and the SQL case through [MainDBtblDomains].